The Ultimate Lunar Star mod does not build against the current game assemblies. Every plant-type check casts the number 5083 to a plant type enum name that no longer resolves. The bare Il2CppType.Of<…>() calls used to get or add Rigidbody2D, Collider2D and the bullet mover component also fail to compile as written. Until this compiles, none of the plugin's behaviour loads. That covers bullet registration, the custom movement, the shoot-update override, the fixed bullet type 507 and death cleanup. The mod should build again and behave exactly as it did before.

This file holds the bullet setup helpers and the Harmony patches for plant 5083 and bullet type 507. Everywhere it decides whether a bullet belongs to the Lunar Star, it compares theBulletType with (BulletType)507. It compares fromType or thePlantType with (THEPlantType)5083. For components it calls GetComponent and AddComponent with Il2CppType.Of<T>() and then TryCast, because those overloads return the base Component.

The build breaks on two names. The game's plant enum is referenced as PlantType in the other mods being updated alongside this one, for example (PlantType)Core.BloverPlantID and (PlantType)Core.EmberCannonID. So THEPlantType is no longer the name to use here. The cast is only a relabel of the same integer 5083, so switching the enum name does not change which plants match. Il2CppType also fails as written, either because the using directive is missing or because another type with that name shadows it. I will write it fully qualified as Il2CppInterop.Runtime.Il2CppType. That is unambiguous and does not depend on which usings the file has.

I could switch to the generic GetComponent<T>() and AddComponent<T>(), as the sibling mods now do. I am not doing that here. The current code deliberately goes through Il2CppType plus TryCast, and the comments explain why, including for the injected LunarStarBulletMover. Swapping the API on top of a compile fix would mix two concerns and could change how the injected type resolves. The smallest change is to qualify the name and keep the call pattern.

The enum rename has to be applied at every site, not some of them. The comments say the type-and-source check for registering, for adding the mover and in BulletDiePatch must stay identical so that every registered bullet is also unregistered. If one site kept a stale name, the build would fail anyway. The sites are: the mover addition, the registration try block, the shoot-update skip, the bullet-type override, the prefix that returns true for other plants, the SetBullet postfix, the Die postfix, and the last plant check. Each keeps its existing == or != sense and its null guard. Only the enum name changes. The null checks on rb2dComponent, addedComponent, colliderComponent and moverComponent before TryCast stay as they are. So does the rule that physics settings apply only to a newly added Rigidbody2D.

Other files may still name THEPlantType or the bare Il2CppType. I still need to search the project for remaining uses of both, and confirm that PlantType really resolves to the game enum in this namespace and is not a local type. The failure is at compile time, so the project building cleanly is the first check.

At runtime a test should confirm that 5083 still shoots type 507 bullets that get the mover and are registered in BulletManager. Those bullets should be unregistered on Die. Plants of other types should still run their original methods. On bullets that already carry a Rigidbody2D, its settings should stay untouched.